The check that two points lie on the same circle (their distances from the centre differ by no more than 0.0005) is written out three times: twice in the curve-setup code of this module and once in the lot-closure code. Each copy has its own error message and flag handling, so they can drift apart. I want one shared check so the tolerance, message and error flag stay the same everywhere.

Each of the three places calls distaz from the centre to two points, gets radii r1 and r2, and rejects the curve when Math.Abs(r1 - r2) > 0.0005 by printing "Diff. in radii greater than 0.0005". In this module both copies also set comm.ierrsw = 1 and return. The lot-closure copy only prints and jumps to lotserr, without setting the flag. I will move the test into one function that returns True on a mismatch, prints the same message and sets ierrsw. It will sit next to the other validators such as badsign. Unlike badsign, it cannot be Private, because the lot-closure code in another file has to call it. To keep the boundary exactly as it is, the function returns False when the difference is <= 0.0005, so a difference of exactly 0.0005 is still accepted.

The one change in behaviour is on the lot path, which will now set ierrsw = 1 before reaching lotserr. I still need to check what lotserr and its callers do with ierrsw, so that setting it there does not abort more than intended. I would also like that path to agree with the others. A test should check that a radius difference of exactly 0.0005 is accepted, and that a slightly larger one prints the message, sets ierrsw and stops processing. The lot-closure path should still reach its error exit.